Show Disc Image Information does nothing useful: opening the dialog for an image just fails as not implemented. Users want to point it at an ISO or BD emulator image file, or at the disc in an optical drive, and see what it holds: title, versions, disc type, volume details, and whether it carries Joliet and UDF descriptors. They also want to check an image for damage (wrong size, missing descriptor terminator, bad or overlapping extents, unreadable files) and to save it again as an ISO or emulator image, optionally with the encrypted sectors written plain.

Today `DiscImage.Read(path)` opens the file with `File.OpenRead`, checks the emulator header, reads the primary volume descriptor at LSN 16 and walks the directory tree. It keeps only `imagePath`, and `ReadSectors` later reopens that path. So an image can only come from a file on disk. A medium in a drive can't be read at all, and the dialog has nothing it can call for drive input. The PVD bytes are also dropped after `Read`, so nothing can check the root extent or the path tables afterwards.

I'll add an overload `Read(string name, Func<Stream> open)`. The path version becomes a thin wrapper that passes a delegate opening the file. The opener is stored and used everywhere a stream is needed, including `ReadSectors`, and `name` is used only in messages. I'm choosing this over passing in one open stream because `Read`, `ReadSectors`, verify and save each open and dispose their own stream, and a delegate keeps that pattern for both files and drives. I'll keep the PVD in a field. While the stream is open I'll scan LSN 17 onward, below 32, for the set terminator (type 255), noting a type-2 descriptor whose escape bytes at 88–89 are '%/' as Joliet. After the terminator I'll look at up to 7 more sectors, capped at the volume size, for the NSR02 and NSR03 identifiers. The dialog packs these into its flags.

Verify needs the image's actual sector count after the emulator base offset, compared with `VolumeSectors`. It reports a missing terminator and any encrypted range that starts below `DiscProject.FirstFileLsn`, runs backwards, or passes the volume end. Then it collects extents: the root from the PVD, every file record with a non-zero length, and both path tables. The L table is at offset 140. The M table is big-endian at 148–151, so I assemble it by hand. Sorted by LSN, each extent must lie in the file area and must not overlap the one before it. The L path table is parsed record by record until a zero length byte. Its sorted directory LSNs must match the directories among the extents. A table that can't be read becomes a problem instead of an exception. Each file is then read through in `ChunkSectors` chunks, with progress, abort checks and a per-file log line. Extents that run past the volume are skipped here because they were already reported. Any problem count ends in an `InvalidDataException`, so the operation fails.

For save, I'll reuse the existing output path rather than copy it. `Build` keeps its "Output:" log line and its file handling but delegates to a `CreateFile` helper that takes a writer callback. The header writing in `WriteEmulatorImage` moves into its own `WriteEmulatorHeader`, so both an emulator image built from a project and a copy of a read image produce the same header. Save copies the volume chunk by chunk. With decrypt on, sectors below 16 are cleared, encrypted sectors go through `DiscCipher.DecryptSectors`, and `RangesMagic` is written at offset 0. That way the system area lists no encrypted ranges.

Edge cases to watch: emulator images shift every read by `baseOffset`. The descriptor scan must stop at the first sector without "CD001". The UDF scan must not run past `VolumeSectors`. The path-table walk needs the odd-length padding byte. Directory records of zero length shouldn't be included as extents. Aborts must be checked inside the chunk loops.

Tests should build an emulator image from a project with an encrypted file and a system file, then open the dialog on it and check the labels, including "BD emulator image, encrypted (LSN ranges: 1)". They should verify a freshly built image with no problems and a truncated one that fails. A decrypted save should read back as plain, with every file byte-identical to its host file. Drive access should probably be covered through the test drive setting, reading a medium through the new overload.